The NpcTypes enum members are being renamed: NPC_TYPE_MONSTER becomes MONSTER and NPC_TYPE_FUNCTION becomes FUNCNPC. The scene code that switches on NPC type still uses the old names, so it stops compiling. Update every use so monster and function-NPC creation keep working as before.

In this file, NPC creation switches on NpcTypes and builds a Monster from MonsterInfo or a FuncNpc from FunctionNpcInfo. Data creation switches on classData.type_ cast to NpcTypes and calls MakeMonsterData or MakeFuncNpcData with classData, npccfg and cfg. Both switches refer to NPC_TYPE_MONSTER and NPC_TYPE_FUNCTION. With the enum members renamed, those references no longer resolve. The fix is a pure rename inside each case label. The constructed types, the casts, the arguments and the default branch that yields null all stay the same.

The cast from type_ depends on the numeric values. If the rename also reorders or renumbers the enum, this code compiles but picks the wrong branch for config values, so I still need to check that MONSTER and FUNCNPC keep the old values. A parallel scene file has the same two switches, with MakeMonsterData and MakeFuncNpcData taking only classData and cfg, and needs the same rename. Other references to the old names probably exist elsewhere; a project-wide search should find them. A test should feed each raw type_ value through the data switch and confirm it builds Monster or FuncNpc data, and that an unknown value still returns null.